On the assembly slip, the Serial button on a component row does not let the user pick that component's serials from those already received into stock, the way an issue voucher does. Serials picked there should be tied to this slip and never get mixed up with a stock voucher's serials.

Right now the button handler opens SerialUI and passes only the component's IdLinhKien as MaSabPham and the row's SoLuong as Soluong. Nothing tells the picker which slip the serials belong to. It probably also does not offer the received serials as a choice. The issue-side picker, frm_nhapserial, already selects from received serials and keys them by IDPhieuxuat. So I will open that form and set Masp and soluong from the row. Its property names differ from SerialUI's, so whatever reads the result after ShowDialog still needs a look.

Passing the slip's Id as it is could collide with a real stock voucher that has the same number. I will pass -Id instead, so the two ranges stay apart, as long as saved Ids are positive. An unsaved slip with Id 0 still needs a look, because negating it changes nothing. The CInt on SoLuong still fails on an empty cell. A test should check that picking serials for a component stores them under the negative slip Id, and that they do not show up on a voucher with the matching positive Id.